The PCI-9016 demo form only reacts to four of its axis selector buttons. On the motion tab, choosing RadAxisSel4 or RadAxisSel5 does not refresh the axis panel. On the configuration tab, choosing RadCfgAxisSel4 or RadCfgAxisSel5 does not load that axis's settings. So axes four and five cannot really be driven or set up from the UI. Separately, the stop column in the axis status grid shows "Y" when the stop flag is clear and "N" when it is set, which is backwards. Both tabs should handle every axis, and the grid should report stop state correctly.

The selector handlers are wired by Handles clauses. RadAxisSel_CheckedChanged calls AxisUpdateDlg, but its Handles clause only lists RadAxisSel0 through RadAxisSel3. RadCfgAxisSel_CheckedChanged reads CfgGetAxisSel and is wired the same way to RadCfgAxisSel0 through RadCfgAxisSel3. The form probably has buttons for axes four and five that were never added to these lists. Checking one of them therefore does nothing: the motion fields and the config fields still show whatever axis was chosen before. The simplest fix is to add RadAxisSel4 and RadAxisSel5, and RadCfgAxisSel4 and RadCfgAxisSel5, to the existing Handles clauses. That keeps one shared handler per tab rather than adding per-button subs. I still need to check that CfgGetAxisSel and whatever AxisUpdateDlg uses to find the selected axis actually map buttons four and five to indices four and five, and don't fall back to some default.

In the status refresh loop, cell 3 is filled with IIf(StopSet = 0, "Y", "N"). The neighbouring flag cells, CmdSet1 and CmdSet2, use the opposite convention: zero maps to "N". So the stop column reads inverted. The fix is to swap it to IIf(StopSet = 0, "N", "Y") so every flag column agrees. I'm not adding a red background to this cell the way cell 4 has one; that is outside this fix.

Tests should cover both tabs through the radio buttons. On the config tab, apply different settings to a non-default axis, restart the form, and check they come back when that axis is selected. Also check that axis 0 keeps its defaults. On the run tab, select an axis other than 0 and check that moves and position sets land on it and leave the other rows alone. Ideally the test also covers axes four and five themselves, plus the stop column's value for a stopped and a moving axis.